The VoicePlayer class has picked up small inconsistencies that make it harder to read and change. Some places spell out fully qualified names even though short ones are used nearby. The subtitle display code looks up the scene tree twice under two names, and one local variable is capitalized like a method. The base font size and the edge margin appear as bare numbers even though named values for them are used elsewhere. A cache key is copied into a pointless temporary. I want this tidied so each idea has one name, with no change in behavior.

The class mixes spellings for the same thing. PlayCombatStartVoice and PlayVictoryVoice declare their parameter as MegaCrit.Sts2.Core.Rooms.RoomType but give it the default RoomType.Monster, and their switch arms repeat the long prefix for Boss and Elite. Since the short RoomType already compiles in the default value, the namespace is imported, so I can use the short name throughout. The sound-pack scan likewise calls System.IO.Path.GetExtension on the line just before the one where it uses plain Path.GetFileNameWithoutExtension. Shortening both changes nothing about how they resolve.

The subtitle display routine is the more awkward spot. It casts Engine.GetMainLoop() to SceneTree into a variable named tw for the typewriter tween. A few lines later it does the same cast again into a second variable, tree, for the expiry timer. Both calls return the same main loop, so I keep one variable named tree, use it for both the tween and the timer, and remove the second lookup. Inside the typewriter block the local TypewriterSec is capitalized like the TypewriterEnabled and TypewriterCps settings beside it, which makes it look like a member. I rename it typewriterSec. Its formula stays the same: text length divided by cps, with a 0.05 s floor. The generation counter and the null checks on tree stay as they are, so an early timer still sees the mismatch and leaves a newer bubble alone.

Then come the bare numbers. The font size is computed as Math.Max(8, (int)(14 * s)), and the comment explains it with the 14 base. I replace the 14 with BaseFontSz, which I expect already exists in the class. I still need to confirm that it is defined there and equals 14. If it differs, the bubble text size would change, and that is not the intent. The 8 floor stays a literal because it is a minimum, not the base.

In the position switch, the bottom-left, top-right and bottom-right cases subtract a literal 8f from the viewport edge, while the default top-left case already uses MarginEdge. Using MarginEdge for those three offsets makes the four corners consistent. This only keeps behavior if MarginEdge is 8f, and I need to check its definition before relying on that. MarginTop and MarginDeck keep their current roles.

The subtitle color refresh copies hex into a local key and compares that to _loadedSubtitleColor. The copy adds nothing, so I compare and store hex directly. The fallback chain is unchanged: ActivePack, then RunPack, then the SubtitleColor setting. A null hex still counts as a valid cache value, so a repeated null still returns early as before.

Nothing outside this class should need to change, since no signatures differ except in how the parameter type is spelled. The most useful checks are around the two constants. After the change, a subtitle at scale 1 should still get a font size of 14, and at scale 0.5 it should still be raised to 8. Bubbles in each of the four corners should land at the same pixel positions as now for a fixed viewport. With the typewriter enabled, the tween should still run and the bubble should still be cleared by its own timer. If no test harness can drive Godot here, a build plus a manual pass over the four corner settings in game will have to do.